In the undo handling for the next-manufactured-recipe-data job object, the temporaries that hold the current field value during the swap are named like properties with a trailing digit: RecipeDisplayPath0, ReasonForRecipeSelection0, SetupDisplayPath0. They look like property accessors or generated slots rather than local copies of a backing field. That makes the swap harder to read and review. The locals should have camelCase names that say they hold the cached field value, matching local naming conventions. Behaviour must not change: the same values are swapped, cast and logged as now.

Each undo case in this switch follows the same pattern. It logs the current field and the recorded original. It copies the backing field into a local, assigns the cast undoValue0 into the field, then puts the saved local back into undoValue0. After that, the slot holds what was current before the undo and the field holds the recorded original. The logic is fine. The problem is the local names. RecipeDisplayPath0 and its siblings are PascalCase with a numeric suffix. That reads like a property or an indexed undo slot, similar to undoValue0 and undoPropertyId0, rather than a temporary copy of _fieldRecipeDisplayPath. A reader scanning the swap can easily mistake which side is the field and which is the undo slot.

The plan is to name each local after the field it copies, without the underscore: fieldRecipeDisplayPath, fieldReasonForRecipeSelection, fieldSetupDisplayPath. I considered a generic name such as "previous" or "current". I rejected it because each case declares its local in the same switch scope, so reusing one name across cases would collide in C#. Deriving the name from the field keeps each one unique and self-describing. Types stay as they are. ReasonForRecipeSelection keeps its local typed as object, because the existing comment explains it is assigned back into the object-typed slot. The (int) unboxing cast and its note that a null or other type throws are left untouched.

Edge cases are about scope rather than runtime. The new names must not shadow or clash with any member or with other case locals in the same switch block. I should check the rest of this method, and probably similar undo switches elsewhere in the file, for an existing local of the same name. Other objects in the project probably use the same pattern. Whether they get the same renaming for consistency still needs a look.

Nothing observable changes, so tests should pin down the swap itself. Run an undo for each of the three properties. Confirm the field ends up with the recorded original and undoValue0 holds the previous current value. Confirm the log text is unchanged. Confirm a non-int recorded value for ReasonForRecipeSelection still throws.